The view models need to build against the regenerated service clients and the reworked service layer. Today this view model imports a namespace the project no longer depends on, and it assumes the unmapped-tags call returns an array. It should compile again and keep listing the event's unmapped tags as before.

Right now the tag-loading code takes whatever ITagsService.GetUnmappedTags(App.EventId) returns and assigns it straight to a TagsServiceReference.Tag[] called _tagList. After that it loops over the array and fills listOfTags. The service contract has changed. The return type is probably a list or another enumerable now, so the direct assignment to an array no longer compiles. The file also has a using for Zallenix.Data, which the project apparently no longer references, and that breaks the build by itself.

I could retype _tagList as var or as a List, the way the other view models now take lookup values with var. But keeping the local as an array and calling ToArray() at the call site is the smallest edit, and the foreach that follows stays the same. I still need to check that System.Linq is imported; it is. An empty result just gives an empty array. A null return would throw on ToArray, so I should look at whether the service can return null. A test should confirm that every unmapped tag ends up in listOfTags, and that the stale using is gone.